The C# bindings expose public wrapper classes and enums under an unclear "MELROZO" prefix. The native entry points are named c_3d_converter_…. Users want the public .NET type names to carry the C3D prefix so that the managed API matches the kernel it wraps. Every binding file has to agree on those names so the library still compiles.

In this file, the P/Invoke declaration C3DConverterTcCurveEdgeHealInputData (entry point c_3d_converter_tc_curve_edge_heal_input_data) takes its error out-parameter as a pointer to Net.MELROZOConverterEtcCheckError. The enum is being renamed to C3DConverterEtcCheckError, so after the rename this signature no longer resolves and the build breaks. The fix is to point the parameter at the renamed type. The enum stays uint-backed, so the marshalled layout and the entry point do not change.

I limit this to public type names. The NStruct extern method names, such as MELROZOConverterTcObjectHealInputData, are internal and can stay. GetMELROZOConverterTcObject also keeps its name for now. I still need to check the other binding files for leftover references to MELROZO-prefixed types. The loop, face and object heal declarations already point at C3DConverterEtcCheckError, and the other enums shown already carry the C3D prefix. I also need to check the doc comments that mention MELROZOConverterETC_CHECK_FLAG_*. The main test is that the project compiles. A call to the curve-edge heal through the renamed enum should also still return the expected error values.